The job-saving and step-running code is full of casts that do nothing, such as turning an attribute looked up with `Attributes["..."]` back into an `XmlNode`, or recasting an `XmlElement` or `XmlNode` to `XmlNode`. The double parentheses make the lines that write shapes to XML and build method parameters hard to read and review, and they draw redundant-cast warnings. I want these spots simplified to plain attribute access. Behaviour must stay exactly the same: saved job XML, parameter matching and values passed to web-service and DLL calls must not change.

Right now every attribute read in this file goes through a pattern like `((XmlNode)(((XmlNode)shp.Xmldefine[j]).Attributes["rid"])).Value`. The inner cast matters. `shp.Xmldefine` is indexed, then `.Count` is used, and its items are cast to `XmlNode` before use, so it is probably a non-generic collection whose indexer returns `object`. The outer cast does nothing. `XmlAttributeCollection`'s string indexer already returns an `XmlAttribute`, which derives from `XmlNode` and exposes `Value`. The same is true for `pterm.Attributes[...]`, `ptm.Attributes[...]` and `element.Attributes[...]`. Two more casts are also no-ops: `((XmlNode)relation)` when `relation` is already declared as `XmlNode`, and `((XmlNode)element).SelectNodes` when `element` is an `XmlElement`.

Nothing is broken in behaviour. The cost is readability and compiler noise. These blocks are already long and repetitive, with near-identical copies for the source, sql, method and target shapes and for the web and DLL execution paths. The extra parentheses make it hard to see which attribute is read and which goes into which `SetAttribute`. I want the lines to read as "node, attribute, value".

The fix is only to drop the redundant casts and keep the meaningful one on `shp.Xmldefine[j]`. Restructuring the loops or pulling the repeated blocks into helpers is tempting given how much duplication there is. But that changes control flow I would then have to re-verify, including the odd placement of `shape.AppendChild(method)` inside the parameter loop. So I leave the structure untouched and make a purely mechanical edit. The same cleanup applies where the sibling editor files read `Attributes["name"]`, `["webrid"]`, `["returntype"]`, `["value"]` and `["valuetype"]` the same way, and to a few other no-op casts to `object` and `Panel` elsewhere. Those should go in together so the style stays consistent.

Edge cases are about equivalence. If an attribute is missing, the indexer returns null. Casting null to `XmlNode` succeeds and yields null, so `.Value` threw `NullReferenceException` before and still does. The failure mode for malformed step definitions is identical. Casts only check types, and the static type is already an `XmlNode` subclass, so no `InvalidCastException` could have come from these casts before. None can come after either. In `t_node[y].Attributes["name"]`, the cast applies to the `XmlAttribute` returned by the string indexer, not to `t_node[y]`, so that cast goes too. Comparisons such as `Id.ToString()==ptm.Attributes["value"].Value` keep string equality, and the `"引用"` / `"直接"` branches are unchanged.

I have to be careful not to remove the `(XmlNode)` on `shp.Xmldefine[j]`. That cast is needed for `LocalName`, `Attributes` and `SelectNodes` to compile. I also must not accidentally change which attribute name is passed in a `SetAttribute` call while retyping.

For verification, the key check is that the project compiles cleanly. A round-trip test should also save a job holding source, sql, method (with parameters) and target (with relations) shapes, and confirm the emitted XML matches the earlier output attribute for attribute. Running a web-service step and a DLL step with one referenced and one direct parameter should produce the same `t_paraobj` values, with XML passed as text and missing results as null. A definition with a missing attribute should still fail at the same point with the same exception type.